Some charts break depending on the report's shape. On certain reports the line and bar charts index past the end of their series data, and the extra cells at the end of a row (the totals) get treated as another series. In the dimension branches, the category labels and tick marks along the X axis come from the second series. With only one series there are no labels at all, and otherwise they differ from the non-dimension branch. Every chart should label its X axis from the first series, leave the totals out, and never run past the series it has.

The series index (e in the line chart, w in one of the other two loops) is checked against dv.ToTable().Columns.Count before cells are put into seriesList. That bound is the table's width, not the number of series slots. seriesList is probably sized smaller than the column count, so cells near the end of a row, the totals, either land on an index past the array or are kept as data. One loop, where w is reset on every row, has no bound on w at all. The other conditions in that loop only gate on e and on the row position.

The fix is to bound each of these loops by seriesList.Length, which is the array actually being indexed. I considered shrinking the column count by some offset instead. But that would tie the loops to the exact table layout, and Columns.Count being the wrong bound is what caused this in the first place. Using the array length also stops a new table being built from dv for every cell. In the bar loop the bound goes into the existing condition, so totals cells are skipped rather than raising an error.

Labels and tick marks are drawn only when ser == 1 in the line dimension branch and when rr == 1 in the other dimension branch. The code's own comment notes that the non-dimension branch uses series 0. I'll switch both to 0, so labels come from the first series everywhere and a report with a single series gets its X axis labelled. The series lists are created only on row 3, the first data row, and I'm leaving that as it is. The pie chart's sizing line also sets this.Width and this.Height. Since the window opens maximized, that only changes the restore size, and I'll note that in the comment without changing any behaviour.

A test should use a report with exactly one value column plus totals. In both dimension branches it should draw X labels, and the bar and line charts should neither throw nor plot the totals as a series. A second case with several series should show the labels now taken from series 0, matching the non-dimension output.